The game scripts are full of redundant casts and old-style component lookups. Examples are the explicit cast around GetComponent(typeof(AudioSource)) and casting INITIAL_HEALTH to int when the stamina counter is reset. They make the code noisy and harder to read. I want them tidied consistently across the controllers and graphics scripts, with gameplay behaving exactly as before.

In soundOn, audioSource is fetched with the non-generic GetComponent(typeof(AudioSource)) and then cast by hand. The generic GetComponent<AudioSource>() returns the same component already typed, so I'll use it here as in the other controllers. In the crash-reset branch, staminaBarCounter is set from (int)endlessmodeGraphics.INITIAL_HEALTH. The cast is probably a no-op because the constant is likely already an int. I still need to check its declaration, though. If it were a float, dropping the cast would stop the build rather than change behaviour quietly. The same check applies to the matching MAX_HEALTH assignments in the graphics script.

I'm leaving the separate audio property calls that follow the lookup alone, since this is purely a cleanup. Nothing functional should move. The project should still compile. Turning sound on with SoundOff at 0 should still play. After a crash reset, the stamina bar should return to the same initial value as before.